The form designers no longer build against the current control library. The measure-type enum used for length inputs has been reduced to one distance value, and the 3D view control's host flag has been renamed to IsCalledFromDormebex. The designer code should compile again and keep its distance fields and viewer behaving as they do now.

This form's designer code sets dbleBoxDist.MeasureTyp to DoubleEdit.eMeasureTyp.mtSize and sets beaverView3DControl1.IsCalledFromNemetschek to false. It also imports BeaverMDI. With the library as it is now, neither member resolves. The enum member for length fields is distance, and the host flag is IsCalledFromDormebex. So the fix is to retarget both assignments. Other forms have the same problem with different stale members: Distance, Automatic and TimberSize all need to become distance, and every IsCalledFromNemetschek reference has to be renamed too. That includes the logic that disables the attribute buttons when running inside the host, which goes beyond designer initialisation. I am dropping the BeaverMDI using here, probably because nothing in this file needs it any more. That needs a compile check to confirm.

I could add compatibility aliases to the enum instead. I won't, because that leaves several names for the same meaning and hides the rename. Mapping mtSize to distance assumes the distance field keeps the same unit handling, so that needs a check. A test should show that every affected form builds and loads. It should also show that the distance box formats values as a distance, and that the attribute buttons are still disabled when IsCalledFromDormebex is true.